The generic window and asset helpers initialise or return a null `T` through a roundabout double cast to `object` and back. It is noisy and hard to read. The null defaults should be written plainly, with no change in behaviour, so the code is easier to maintain.

In `AttachWindow<T>` and `CheckCreateWindow<T>`, the local `result` starts as null through `(T)((object)null)`. Both methods constrain `T` to `GUIWindow`, which makes `T` a reference type, so the compiler accepts a plain null there. The double cast adds nothing. It is just clutter, and it makes a reader stop to wonder whether value types could be involved. The same form appears in a `GUIFactory` helper that returns null when `config` is null, and probably in other generic helpers too. I still need to check each constraint before touching those.

I am choosing a literal null over `default(T)`. With a class constraint the two mean the same thing, and null states the intent more directly. This is only valid where `T` has a class or base-class constraint. Any site with an unconstrained `T` has to keep `default(T)` or stay as it is. A test should confirm that `AttachWindow` still returns null when `EnableGUIWindowManager` is false or `guiWindowStoreDictionary` is null, and that `CheckCreateWindow` still returns null when no window info is found.